When the NDS explanations form for document 1160200 is saved, rows the user did not edit are written from whatever the grid cells display. They should be written as the requirement's original row, with its attributes as they came, so the explanation answers the requirement faithfully. Rows that carry no requirement data should not produce elements at all.

Right now writeRows handles an edited row by writing its editor's XML. Every other row gets an element named after grid.ExternalXMLField, and each non-empty cell value is copied into an attribute named after its grid column. So the output depends on which columns the grid happens to have and on how the cells format their values. The requirement row's real attribute set, in its original order and text, gets lost. A grid row without a Tag, such as one added by hand to the grid, still produces an element even though it has no requirement behind it.

Instead, I'll skip rows whose Tag is null. For the rest, I'll take the TrebXml subnode of rowXml, load it, and copy its root's attributes onto the new element unchanged. I'm not rebuilding the row from the columns, because the columns are only a display. The grid-only test that added a column and a "17" row by hand no longer fits, so that test drops the grid assertion. The 1184001 test should now include a second, unedited Т1.1Стр and check that its attributes come out exactly as NomerPor=8, NomSchFProd=16, DataSchFProd=02.10.2026, StoimPokupV=600.00, SumNDSVych=100.00, in that order.